The full-resolution image loader keeps a static table keyed by Material to remember the last image asked for. An entry is cleared only when a load actually runs, so a request whose delayed load never happens leaves its material in the table. The loader should simply fetch the requested image into the material, immediately or after the delay, without this bookkeeping.

Today findFullRezImage records imageName in requestedImages under the material. It then either calls loadImage at once or starts loadAfterDelay. After the wait, the coroutine loads only if the table still holds the same name, so a later request wins. loadImage looks up fullRezDirectory + imageName. If that comes back null it logs the problem and uses the texture for placeholderName. Then it removes the table entry and sets mainTexture. If the coroutine never finishes, the entry stays. That can happen when the owning MonoBehaviour is destroyed. The entry then keeps the Material referenced. I plan to drop the table and the helper. Both the immediate path and the delayed path will assign textureNamed(fullRezDirectory + imageName) directly.

This changes behaviour in two ways, and I need to be honest about both. First, overlapping delayed requests on one material are no longer ordered by request. Whichever delay ends last decides the texture, so an earlier request with a longer delay can overwrite a newer one. Second, a missing image now sets mainTexture to null instead of the placeholder, and nothing is logged. Callers that depend on either behaviour need a look, and so does whether placeholderName is still used anywhere. A test should cover three cases: a zero delay assigns the texture immediately, a positive delay assigns it after the wait, and a name that does not exist yields whatever textureNamed returns.